Every data store that Lua and C# code can watch carries its own copy of the observer bookkeeping. Each one keeps a set of C# observers and a keyed map of Lua tables. Each one repeats the same attach, detach, clear and notify loops, including detaching C# observers whose Notify returns true and calling each Lua table's Notify function. MessageData is one of these stores. The copies can drift apart as stores are added or fixed. I want every store, MessageData included, to share a single observer behaviour, with no change to what observers see.

Today MessageData holds a HashSet of IObserver<MessageData> and a Dictionary<int, LuaTable>. AttachObserver calls BeforeAttach and then adds the observer. DetachObserver calls BeforeDetach and then removes it. Notify loops over a copy of the C# set and collects every observer whose Notify returns true, then detaches those. After that it walks a copy of the Lua values, fetches Notify with RawGetFunc, skips tables that lack it, calls it with (status, this) and disposes the function. Clear empties both collections. FlagPushData and QuestManager contain the same code almost line for line, so this is plain duplication rather than a MessageData-specific bug.

I'll move all of this into one generic ObserverSet<T> that takes the subject as a parameter, so the per-type interfaces and BeforeAttach/BeforeDetach still receive the concrete store. I prefer that over a shared base class because MessageData already implements ISubject<MessageData> and IObserverExt<TeamData>, and composition leaves those declarations alone. The order has to be preserved exactly: C# observers first, detachment only after the loop, Lua tables last. Iterating over copies must also stay, so that an observer can detach itself or others during Notify. Clear still drops both kinds of observer without calling BeforeDetach. QuestManager's DetachAllObserver does call BeforeDetach, so the set needs a separate DetachAll for it.

FlagPushData and QuestManager switch to the set in the same pass, and the other stores probably need the same treatment after a check. Tests should check several things. An observer returning true is detached once and not notified again. A Lua table without Notify is skipped. A Lua observer re-registered under the same key replaces the old one. Clear leaves no observers behind.